The local list of minimap sprites is named as though it were keyed by floor index, but each key is actually the floor's height value taken from `floors[i]`. The name should say what the list holds, so readers don't misread how the minimap selects a floor's sprite.

The code walks `floors` by index and looks up a sprite named from the project id and the index `i`. When that sprite exists, it stores a `KeyValuePair<float, Sprite>` keyed by `floors[i]`, which is a float, not by `i`. The result goes to `minimap.Initialize` together with the viewer transform and `ModelRoomBounds`. The name `minimapSpriteByFloorIndex` suggests an integer index key. Someone reading the minimap code could then assume the keys line up with floor numbers and compare against the wrong value. The `float` type and the source `floors[i]` suggest these are floor heights, but whether `Initialize` really treats the keys as heights still needs a look.

I'm only renaming, to `minimapSpritesByFloorHeight`, using the plural because the list holds several sprites. The alternative would be keying the list by index instead, but that would change behaviour and mean changing `Initialize` as well, so I'm not doing it. Floors with no sprite are still skipped, the guard on null or empty `floors` stays, and so does the call. Nothing outside this method uses the local, and no test should change. The same pass also renames other misleading names elsewhere, including `GetFileNames` to `GetFilePaths`.